When a pivot grid layout is saved, each field's width is stored as JSON, but on restore the widths are read back from a different setting. Columns therefore probably come back at their default widths rather than the saved ones. Saving and restoring should use one clearly named place for the widths, and the format-condition and root-XML access should be consistent, so the layout round-trips reliably.

Today the save path builds a dictionary of field name to width from `PivotGridControl.Fields` and writes its JSON into `xmlSettings.CustomTotals`. The restore path reads `settings.FormatValues` and parses that as the width map. These are two different properties, so the widths written on save are probably not the ones read on restore. Access to format conditions is also uneven: restore calls `GetFormatConditions()` and `GetFormat()` and writes `Element`, while save reaches into `Content.FormatStyleConditions` and builds the settings from a parsed `XElement`. I am reworking `PivotGridLayoutSettingsXml` so both sides go through the same members: a single `ColumnWidthsString`, a `FormatConditions` collection with `Count` and a `List`, a `Format` property on each condition, `RootXml` for the document, and a constructor that takes the raw string. Keeping separate getters would leave the same drift possible.

In this file I switch to the new members. The logic stays the same: conditions are still applied before the restore, the icon pass is still paired by position and guarded by the count check, and an empty or null width string still skips width handling. The comment about `FormatValues` should be updated to match. The save-side file and any other callers of the old members still need a look. A test should save a layout with custom widths and format conditions, restore it, and check that the widths and the condition count come back.